Clicking the preview button ("试听效果") while a preview is already playing still re-runs the whole processing step before playback stops, so the user waits through a loading spinner just to stop audio. A second click should stop the preview at once, without reprocessing.

Right now ClickAution always validates the input, shows the loading overlay, builds the output into newFolderPath, and only then calls PlayAudio. The comments next to that call say PlayAudio acts as a toggle on the shared AudioPlayer flag, so a click during playback regenerates the file and then stops playback. Stopping is only a side effect that comes after pointless work. Because several tool controls share this ClickAution pattern, they all behave this way.

I'll check AudioPlayer.Instance._isPlaying at the top of ClickAution. If it is set, I stop AudioPlayer.Instance.player, reset playbtn.Content to "试听效果", clear the flag and return. I do this in every control that has the pattern. Once it's there, the comments at the PlayAudio call no longer describe how the button is used to stop, so they go.

In the control that calls Playing(null,null) first, the check goes after that call, which stays as it is. A test should pin down that a click during playback stops audio and restores the label, with no loading overlay and no processing. A click when idle should still validate the input and play as before.